A trace-settings form in the GUI subscribes to the global trace-changed and trace-status-changed events but never unsubscribes when it closes. Closed forms stay reachable and keep handling events. Each disposed form should stop receiving these notifications so it can be released.

Today this form's designer Dispose only disposes components when disposing is true. Elsewhere the form adds Trace_TracingChanged to the static Cynotor.Ng.LogTrace.Trace.TracingChanged event and TraceStatusChanged to cynotor.ng.logtrace.TraceStatusChanged, probably in its constructor or load handler. The static event keeps a reference to the form, so a closed instance is never collected and can still be called to update controls that no longer exist. The logtrace event probably does the same, depending on how long that object lives. The fix is to remove both handlers in Dispose when disposing is true. I take cynotor.ng.synchronization for this, the same lock the subscription uses, so removal does not race with a raise on a worker thread. Removing a delegate built fresh from the same method and target works, and removing one that was never added is harmless.

A sibling form has the same leak for TracingChanged, and its comment says the handler is never unsubscribed. I give it the same treatment and correct the comment. Other forms that subscribe to these events still need a look. A test should open and dispose the form, then raise both events and check that no handler on the disposed form runs.